The hub that wires up all data controllers still builds its school-class access through the old class-controller type, while the rest of the data layer has moved to repositories over sqlite-net row classes. Classes should load and save through the repository like every other entity.

Right now ControllerHub creates ClassController from a ClassController type and exposes it under that type. The other controllers, except the ImageHelper built from the session's paths and crypto provider, are already repositories or mappers that take the AppSession. SchoolClass is now declared against a nested row type, ControllerHub.ClassRecord, that lives in the hub. That row type also appears in the connection provider's table list. So the hub has to become partial so the row class can sit in its own file, and the class controller has to be a ClassRepository built from the same session. I keep the property name ClassController so callers elsewhere keep compiling. Only its type changes, and call sites that use members of the old type still need a look.

A test should open a fresh database and save a SchoolClass through hub.ClassController. Reading it back should round-trip the class fields, including the new override names for edit state, dirty properties and revert.